When the Ackerman chassis driver takes joystick control, it passes the motion to the MCU in m/s. The MCU expects speed as a fraction of MaxSpeed, together with the steering limit, so joystick driving gives the wrong speed. The MCU command should be scaled correctly, and the joystick motion output should stay in m/s.

At the moment the driver turns a joystick frame into a RobotAckermanMotion. It wraps that motion unchanged in a McuMsg of type AckermanMotionCtrl and sends it out. It then writes the same object to OutputJoystickMotion, and the comment there says as much. The target-motion path already sends 1.0 m/s as half of MaxSpeed 2 and reads it back as 1.0 m/s, so the MCU clearly works in fractions. The joystick path skips that scaling, which is the bug.

I will build a new RobotAckermanMotion for the MCU message only, from motion.V, motion.Theta, _parameters.MaxSpeed and _parameters.MaxSteer. That is probably the same constructor that normalizes on the target path, though I should confirm it. The original motion stays in m/s for OutputJoystickMotion. I won't change the shared motion object, because the joystick output and the trajectory prediction probably rely on physical units. The graph test should drive the joystick after the target motion and check that 0.6 forward at speed level 0.5 reads back as 0.6 m/s with steering 0.25. It should also check that the emergency stop still ends at zero and that the predicted trajectory has 15 poses.